When this window opens, the first tab stop is the header panel (customPanel1) instead of the Close button, so keyboard users have to tab around to dismiss it. The Close button should come first in the tab order, so the window can be closed straight from the keyboard.

Right now the designer gives customPanel1, the header strip at the top with a Click handler, TabIndex 0, and gives btnClose TabIndex 5. The form follows TabIndex order for both the initial focus and Tab navigation, so it tries the panel before the Close button. The simplest fix is in the designer: swap the two values so btnClose gets 0 and customPanel1 takes the freed 5. I could instead set ActiveControl or call Focus in the constructor or in a Load handler, but that puts focus rules in code and leaves a tab order that the designer no longer matches.

I still need to check which controls use TabIndex 1 through 4 and whether any other control sits at 0 or 5. Swapping keeps the set of used numbers the same, but a duplicate would make the order depend on z-order. Whether a panel can take focus at all is a separate question from this ordering. A test should open the window, confirm that ActiveControl is btnClose, and confirm that one Tab press moves focus to the next control in the intended order.